The test backup builder writes file contents into a fake backup, but the manifest records it creates hold only size, not the file's digest. Tests therefore cannot check that recovery rewrites a database's manifest entry with the correct SHA-1 digest as well as its size. The builder should record the true digest so those checks are meaningful.

At present, writing a file through the builder stores the bytes on disk and then calls Index with the domain, the path, mode 0x81A4 and the content length. The MBFileRecord that Index creates sets Domain, Path, key, Mode, FileLength and user and group ids, but it never sets DataHash. Once recovery rewrites a file, a test can compare only FileLength. A stale or wrong checksum in the manifest would go unnoticed, and that is exactly what the corrected CTDevice call history path has to write.

I am adding an optional hash parameter to Index, defaulting to null, so that callers indexing directories or entries with no content stay unchanged. The file-writing helper computes a lowercase hex SHA-1 of the content and passes it in. Lowercase hex matches what the tests' assertion helper produces for comparison. A test should check that after recovery the entry's FileLength and DataHash both match the rewritten file on disk, for both the pre-10 and the 10+ layouts.